The trailing-specifier reader for C++ method headers reports two of its results through out-parameters named memberFlag and memberFlagSet. The names say nothing about what they mean, so every caller has to open the method to learn that one tells whether the method is virtual or an override and the other whether it is pure virtual. Please give these outputs descriptive names so call sites read clearly. Behaviour must not change.

ReadTrailingSpecifiers works out isOverride from the text after the last closing parenthesis, looking for the words "override" or "final". It gets isPure from CPlusCodeAnalysis.IsPureVirtualDeclaration. It then sets memberFlagSet to isVirtual or isOverride, and memberFlag to memberFlagSet and isPure. So the first flag really means "this is a virtual member" and the second means "this is a virtual member that is pure". The doc comment only repeats the vague names. I'll rename them isVirtualMember and isPureVirtual, keep the same expressions, and update the summary to match. I'm also keeping the parameter order, memberFlag then memberFlagSet, now isPureVirtual then isVirtualMember. That way positional call sites keep their meaning and only named arguments or local variable names need changing.

Callers use out arguments. Any that pass named arguments (memberFlag:, memberFlagSet:) will stop compiling, and locals that copy the old names are worth renaming too. I still need to check every call site. No new test is needed beyond the existing ones. If coverage is missing, a test should confirm that a "virtual ... = 0" header sets both flags and stopProcessing, and that a plain non-virtual declaration sets neither flag.